Looking up the rooms that SaContractAttach links to a contract takes two trips to the database. It first reads the room ids with its own SQL Server command, then sends them back as a literal IN list, which grows with every attachment. The opposite lookup, contracts for a room, already filters with a single subselect. I want the rooms-for-contract lookup, paged and unpaged, to run as one query like the contracts side. It should return the same rooms and counts, including an empty result when nothing is attached, without reaching past the data provider to SqlClient.

Today `GetByContractIdFromSaContractAttach` calls `AttachedRooms(tm, contractId)`. That helper builds a `SqlCommand` selecting `RoomId` from `SaContractAttach`, runs it through `DataProvider.ExecuteDataSet`, and turns each row into a string. It then builds an `EntityQuery<SaRoomColumn>` with `AppendIn` on `RId`. When no rows come back it returns null. Both overloads check for that and hand back an empty `TList<SaRoom>`, and the paged one sets `count` to 0 itself.

That costs two round trips and pulls every linked id into memory only to send it back. The IN list grows with the number of attachments, which probably runs into statement or parameter limits on large contracts. The method also reaches for `System.Data.SqlClient` directly, while everything else goes through `Find` and the provider. The contract side, `GetByRoomIdFromSaContractAttach`, already avoids all of this. Its private `AttachedRoom` class implements `IFilterParameterCollection` and writes `CId in (select ContractId from SaContractAttach where RoomId = <param>)`.

The obvious fix is a mirror-image private class on the room side. That would leave two nearly identical filter classes that differ only in column and select text. Instead I'll put a protected static `InSelect(column, select, value)` on the shared base, backed by one private `SelectFilter`. The select text carries its single parameter as `{0}`. In `GetWhereClause` the filter adds the value to `parameterValues` and formats the placeholder with `parameterPrefix` plus the new index, so it still numbers correctly when earlier filters have already added values. Both `AttachedRoom` and `AttachedRooms` become one-line static methods returning `InSelect(...)`. The column names and select strings stay fixed text, and only the id goes in as a parameter. One constraint is that the select text must not hold other braces, because `string.Format` would trip on them.

The empty case no longer needs special handling. A subselect that returns no rows makes the IN match nothing, so `Find` returns an empty list and the paged overload reports its own count. I still need to confirm that is 0. `tm` still goes to `Find`, so the lookup stays inside the caller's transaction, though `AttachedRooms` itself no longer needs it. With this, the room file drops its `System.Collections.Generic`, `System.Data` and `System.Data.SqlClient` usings, and the contract file drops `System.Collections.Generic`. The base file probably already imports `List<object>`, given its `Select` signature, but I'll check.

Tests should cover a contract with several attached rooms, which must return exactly those rooms, and a contract with none, which must return an empty list and count 0 from the paged overload. Paging over more rooms than one page should give the right slice and total. The same should hold for contracts by room. A unit check on the `InSelect` where clause, with `parameterValues` pre-filled, should show the placeholder index matches the appended value's position.